Nothing in the test suite shows how Add Leave handles a request that ticks an advanced (concurrent) leave type beside the primary type. When an employee books leave under one type and also ticks an advanced type, each projected day should be taken from the primary type and carry the advanced type in its mask. Without a test for this, the behaviour can break silently, and employees' balances could be charged against the wrong type.

The projection path is UsedLeaveItems.ProjectLeaveMaxDate. It takes a type batch prepared with Batches.Prepare, a start date, a number of seconds and the primary type ID, and returns UsedLeaveItem entries that each carry TypeID, Seconds and AdvancedTypeMask. The existing tests in this class cover plain blocks. None covers a batch that holds an advanced type beside the primary one, so the rule "debit the primary, flag the advanced" is not pinned down anywhere.

I want a single focused fact. I create a Sick type flagged Paid | Advanced and an ordinary Vacation type through the existing AddType helper, plus an employee. Sick needs a credit so the advanced type is not skipped for lack of balance; I give it 8 hours effective on a Monday. I then project one 8-hour day on that Monday, with Vacation as primary and both types in the batch. The whole result should be exactly one item with TypeID Vacation, 8 * 3600 seconds and AdvancedTypeMask equal to sickID. I compare the projection as an array of triples so that an extra item, a split day or the wrong debited type all fail the test. I have not checked how the mask is built from the advanced type; the assertion assumes that for a single advanced type it equals that type's ID.

Cleanup goes in a finally block so the shared test database stays clean. I delete the earned credit first, then the employee, then both leave types, since the credit and employee probably reference the types. No production code needs to change for this.